In ShieldMinion's gear handling, the sword cases compute each hit's damage in a local variable called `width`, which misdescribes it. Anyone tuning sword damage or reading the truncation comment has to work out that "width" is the damage value. The variable's name should say what it holds, with no change to gameplay.

For Shortsword, Bone Longsword and Silver Longsword, the switch computes a float from a base value plus a level-scaled bonus. It stores that in `width`, truncates it to int and passes it to `OnDamage`. The comment above the Shortsword case already talks about sword damage and truncation, so the name `width` contradicts the comment. Probably it was copied from some other calculation. Renaming it to `damage` makes the comment, the variable and the `OnDamage` call agree.

The variable is declared with `float` in the first case and reassigned in the later ones, because C# switch sections share one scope. So only the Shortsword case gets the `float damage` declaration and the others just assign to it. I need to check that nothing else in the method is already called `damage`, or the rename will clash. The formulas, the `(int)` truncation, the prefab names and the rotations stay exactly as they are. The example in the comment (level 6 Shortsword gives 6.5, truncated to 6) is a good test to pin the unchanged behaviour down.